The MapShapes heightmap operation declares its "accuracy" field with a default of zero, yet that field is constrained to be strictly greater than zero. As a result, any configuration that omits accuracy, or sets it to zero explicitly, is rejected even though zero is the declared default. Zero should be accepted as a valid accuracy value, so that the default passes validation and users are not forced to pick a positive value.

In HeightmapFactory, the MapShapesOp class type is built with several integer fields: width, height and size each default to ConfigValue.ZeroValue and are constrained with "# >= 0". The accuracy field also defaults to ConfigValue.ZeroValue, but its constraint is "# > 0". The default therefore violates the field's own constraint. Any MapShapes configuration that leaves accuracy unset probably fails validation, and so does one that sets accuracy to zero.

The neighbouring fields suggest the fix: relax the constraint to "# >= 0". That makes accuracy behave like width, height and size, where zero is the default and is allowed. The other option is to keep the strict check and change the default to a positive number. I reject that because I cannot tell from here what positive value would be meaningful. It would also change behaviour for every existing configuration that currently relies on the default. Keeping zero as the default and allowing it keeps the schema consistent with itself. Negative values stay rejected.

The open question is how the code that consumes accuracy handles zero. If zero was never allowed before, that code may divide by it or treat it as a count. It still needs a look to confirm that zero means something sensible there, such as "automatic", or is mapped to one. A test should pin down three things: a MapShapes config without accuracy validates, an explicit zero validates, and a negative value is still rejected.